Several test form handlers repeat the same reflection block to spot a message box by its private msgbox_text field, check its wording, and answer Yes. The copies should collapse into one shared, readable way of confirming a prompt by its text, so that each test states only which message it expects.

In this test, the handler given to Tela.Rodar looks up the private msgbox_text field on whatever form appears. If the text equals "Confirma Exclusão da Movimentação ?", it sets DialogResult to Yes and returns true. Otherwise it falls through to vFragmentar.Responder or vExcluir.Responder. The same block recurs in the cancellation, contingency, fiscal coupon and POS tests, with only the matching rule changing: some compare for equality and some use StartsWith. I put the shared part into a static helper on Tela that takes the form and a predicate on the text. A predicate handles both exact and prefix matches, which a plain string parameter would not.

The helper must keep the current behaviour. A form without the field returns false and goes on to the other responders. A form whose text does not match also returns false. Only a match sets Yes. A test should check that a form without msgbox_text is passed through unchanged.